The two-finger gesture handling in RubikVirtualTrackBall is hard to read. Touch positions are fetched into locals that are never used. The angle and distance temporaries have underscore-prefixed names that look like private fields. The zoom-enabled check is split awkwardly across two lines. I want this cleaned up so the gesture code is easier to follow and maintain, with no change in behaviour.

In the two-touch branch, the code reads Input.GetTouch(0).position and Input.GetTouch(1).position into pv1 and pv2, and nothing afterwards uses them. The unsigned angle from Vector2.Angle is held in _angle and scaled into angle. The pinch delta is held in _distanceToMove and scaled into distanceToMove. Those two raw values then feed absDistance and sum. The underscore prefixes suggest fields, and _distanceToMove sits beside distanceToMove, so the two are easy to confuse. I'll drop the unused locals and rename the raw values to rawAngle and rawDistance. That keeps the pairing with the scaled versions obvious. I'll also put the IsZoomEnabled condition on one line.

This is purely cosmetic. The GetTouch calls for fingerId1 and fingerId2 stay as they are, and rotationSpeed, cameraSpeed and Time.deltaTime multiply exactly as before. I have to catch every use of the old names, or it won't compile. That means absDistance and sum, plus any later reference to _angle or _distanceToMove in the method, which I should check. The same kind of naming cleanup is happening in the game-play controller, so I'll keep the style consistent. A test or manual check should confirm that rotation and pinch-zoom still respond identically, and that the gesture is classified as before when zoom is enabled.